Scripts across the game (shop buy button, table connectors, the seat class) talk to one shared client object for the server connection, login, rooms, tables, shop purchases and per-seat user info. They now expect a readable set of connection states, with Disconnected in place of the old `APP_STATE.NONE`. They also expect a per-seat user-info record and change notifications through the new delegate types. The client surface they call does not match this, so the project does not build. I want one scene-persistent client whose public surface fits what these callers use, reached through `Big2PhotonClient.Instance()`.

The callers settle the contract for me. `BuyButton` compares `Instance().state` against `ClientState.Disconnected` and calls `Connect(true)`, and reads `_uid` for the purchase. `LookAtServerConnector` indexes `userinfos[joined]` and passes each entry to `GamePlayer.SetGamePlayerInfo`. That method reads `uid`, `alias`, `score`, `played` and `sprite`, and treats a null `uid` as an empty seat. New delegate files define `StateChangeHandler(Big2PhotonClient.ClientState)` and `PhotonEventHandler(EventData)`. The old state name `APP_STATE.NONE` is gone from callers, so this file has to provide the matching type.

I'm putting the class next to `Big2Peer` as a `MonoBehaviour` that also implements `IPhotonPeerListener`. It holds the connection, login, table and shop calls in one place. `ClientState` lists the whole lifecycle: connecting, both login kinds, room, looking at a table, entering, in, leaving, and logging out. Callers can branch on a named state instead of guessing from flags. `UserInfo` is a struct, and `userinfos` is a four-element array, one per seat, which matches the seat indexing the connectors use. `Instance()` returns a static set in `Awake`. The summary says the client is kept across scenes, yet `Awake` only assigns `_instance`. I still need to check where the object is marked to survive scene loads, and what happens when a second copy wakes up and overwrites the static.

The public surface is fixed first: login, Facebook login, join and leave room, join, rejoin and create tables, `BuyItem`, announcements, alias and image. Right now the method bodies are empty. `IsLoggedIn`, `IsTableFull` and `LeaveTable` return false, and the listener callbacks except `DebugReturn` do nothing. That gets the callers compiling, but it is not finished behaviour. The real peer traffic through `Big2Peer`, with state updates and event raising, still has to go in before anyone relies on it.

Other code still to check: anything that used the old state enum or the old parameter and event codes, now that the connector reads the `Big2Enum` codes. A test should check three things. A fresh instance starts in `Disconnected`, the default enum value. `Instance()` returns the awakened component. An entry of `userinfos` with a null `uid` gives a seat with position -1 when passed to `SetGamePlayerInfo`.